The minigolf style helpers that build single-line and multi-line text styles no longer compile against the updated GUI library, because its color key and alignment names have changed. Update them so both helpers build again and keep the same defaults: black text, left-justified, not sized to text.

The two factory methods each create a fresh style, either GUITextStyle or GUIMLTextStyle. Each sets FontType from the font name and size, puts the color into the TextColor dictionary under CustomColor.Text, and defaults Alignment to TextAlignment.Left. The GUI library's enums were probably renamed: the key for the base text color is now CustomColor.ColorBase and left alignment is TextAlignment.JustifyLeft. I'm swapping to those names rather than adding a compatibility shim or alias, because these helpers are thin wrappers and the new names mean the same thing.

Behavior should not change. A null color still gives black, a null alignment still gives left, and SizeToText stays false. When a caller passes an alignment, it flows straight through, so any call sites elsewhere that name TextAlignment.Left or CustomColor.Text also need the rename. I still need to search for those. A test should build both style kinds with no color and no alignment, then check that the base color entry is black and the alignment is JustifyLeft.